Each test fixture starts the main scene its own way. Some reset the engine loop, some don't. Each clears only some of the purchase statics and the money multiplier, and some build the scene directly instead of loading it as the splash does. Tests can inherit state from earlier runs. Every test should start from the same clean game run.

Today a run of MainScene is spelled out again in each test class, and the copies have drifted. The garage fixture resets the engine loop only when it doesn't call World.Fresh, then resets the cart, lastUpgrade and paintUnlocks. The level fixture resets the cart and MoneyMultiplier but not lastUpgrade or paintUnlocks. The menu fixtures reset only the cart, or only the engine loop on the second run. Some call Scenes.BuildMainScene while others call Application.LoadLevel("MainScene"). So leftovers like a stale paint unlock or a doubled multiplier can leak between tests depending on which fixture ran.

I'll put one helper next to Find in World. It resets EngineLoop, all three PurchaseManager statics and MoneyManager.MoneyMultiplier, registers the scenes, and loads MainScene the way the splash does. Every fixture then calls it. Resetting EngineLoop after World.Fresh probably costs nothing, but Fresh's contents still need a check. Statistics resets and objective statics stay in their own fixtures because they are specific to them. Tests should pin down that a second run within one test still shows the saved state, such as the tutorial flags, while the cart state comes back fresh.